When a queued download is followed by a transfer, the transfer sometimes never finishes and the download queue stays stuck on that item, so nothing queued after it runs. A download and its transfer should finish, and the queue should move on, on every path.

Today the worker for a QueuedDownload calls DownloadCoordinator.Download and then sets `are`, slot 0 of `_waitHandles`, right away. Only after that does it convert and transfer the item, unless a cancel set the state to Stopped, and then it sets `eventOrder`. Because slot 0 is already set during the transfer, `WaitHandle.WaitAll` in `_takeAction` can return as soon as `eventOrder` is signalled. Both are AutoResetEvents, so WaitAll consumes the signal that the transfer itself waits for on `eventOrder`, and the transfer waits forever.

I will set `are` only after the transfer, or after the skip when cancelled, just before `eventOrder.Set()`. That way WaitAll cannot return while the transfer still needs `eventOrder`. Both events must still be set on every path, including Stopped, or the queue thread blocks. The comment in `_takeAction` about slot 0 needs rewording to match. A test should check that a download with a transfer completes and that the next queued item then runs, and that a download cancelled partway still frees the queue.